Order numbers (TransID) should be handed out by the database, so that orders taken one after another get 1, 2 and so on. Today the number is supplied when the order is inserted. The same number must then appear on receipts, on the transaction list and in the pick-up prompt.

Today the Orders table holds TransID as an ordinary column, and whoever inserts an order supplies the value. The test helper that inserts an order passes 1007 for it, for example. I want the database itself to number orders, and the cleanest place to do that is the startup migration block. Each step there is guarded by CheckKeyMigration and recorded in _Migration. A SQL Server column cannot be altered into an IDENTITY in place, so I add a new INT IDENTITY(1,1) NOT NULL column, drop the old TransID, and rename the new one with sp_rename. Because the step runs under the key "identity_transid_order", it runs once per database.

Existing rows get fresh identity values when the column is added, so old order numbers are not kept. Anything that inserts into TransID explicitly will now fail, so those inserts need to drop the column; the test helper's AddOrder does. Code that reads TransID probably still works, but it needs a look. A test should take two orders in a row, pay both, and check that the receipts show #1 and #2. It should also check the same numbers on the void-ticket list and in the pick-up question.